The disk enumeration fails on machines with an empty card reader or a GPT disk. WMI gives such a drive no Size or no Signature, and reading those fields throws, so no disk list is built. Such drives should be listed like any other, with a size of 0 and an empty signature. The test that simulates a USB machine should cover a media-less reader.

In the disk query, each Win32_DiskDrive object's Size and Signature are read with mo["Size"].ToString() and mo["Signature"].ToString(). When the property is null, as it is for a reader without media or for a GPT disk, that call throws, and disk enumeration fails. Switching to Convert.ToString turns null into "". UInt64.TryParse then leaves size at 0, and the signature becomes "". I do not want a try/catch around each drive, because that would drop the drive from the list. The other fields still use ToString(), which seems fine for now, since those properties should always be present.

The existing USB test simulates one extra disk and picks it with disks.Last(). I am adding a third Win32_DiskDrive line for a USB "Card Reader" at index 2, with 0 partitions and no Size or Signature. The USB disk is then found with ElementAt(1), and the count becomes 3. The test should check that the last disk has size 0ul and signature "", and the existing assertions on PHYSICALDRIVE1 should stay unchanged. It is probably worth checking whether the simulated WMI layer yields null, and not "", for an absent property, because that is the case this fix targets.